In QuestManager.ImportQuests, the parameter holding the quest table is called `array`. That name says nothing about its contents, and it sits right next to `texts`. Give it a name that says it holds the quest rows, so the many column lookups read clearly.

ImportQuests takes an int[,] named `array` and a string[,] named `texts`. For each row i it builds a Quest from that row's columns: column 0, column 1 cast to BuildingType, column 2 used as a row index into `texts` for the two strings, columns 3 through 5, and column 6 cast to QuestType. The row index i is passed in as the ID. The constructor call indexes `array` eight times in one line, so the generic name makes it hard to see which table is being read, especially inside the `texts[array[i, 2], 0]` lookups.

Renaming the parameter to `quests` is purely cosmetic. The loop bound, the column mapping and the later link-resolution pass stay the same. A positional parameter rename doesn't affect callers, though any caller using a named argument would need a look. No new test is needed. Existing import behaviour should stay identical, and quest i should still be found at list index i.